When a guardian revives during a stage, the revived guardian gets written into the wrong helper slot. It replaces whichever helper is not the dying guardian, so the player's helper list ends up with the wrong entries and skill cooldowns tied to the wrong guardian. The revived guardian should take over the slot of the guardian it replaces. Separately, revives in the self-arena enemy and boss-raid paths can crash when the revived guardian has no match-attack component. They should simply skip that step.

In the stage revive branch, after setting the revived guardian's HP from `HpMax * HPpercent`, the code loops over `OwnerPlayer.helperGuardians`. It assigns `guardianRevive_Stage` into the first slot where the entry is `!= this`. That is backwards. It overwrites a living helper and leaves the dead guardian in its own slot. The comment even describes the wrong behaviour, so the condition and the comment were probably written together from a misunderstanding. The fix is to match `== this`, so the revived instance replaces exactly the slot held by the dying guardian. The existing body then starts its active skill on this guardian's cooldown. I'm rewriting the comment to match. If `this` isn't in the array at all, nothing is replaced, which seems better than clobbering a random helper. Whether the loop breaks after the first match is something I still need to check in the body.

The self-arena enemy branch has a bare block around `matchAttackMonster.SetGaurdianRevive()` that looks like a guard condition went missing. The boss-raid branch calls it unguarded. Some guardians probably lack that component, so both paths get a Unity-style null check before the call. I'm not restructuring the rest, and the NavMeshAgent disabling and placement stay as they are.

Tests should pin three things. In a stage with several helpers, the revived guardian lands at the dead guardian's index and the other helpers are untouched. The cooldown carries over to that slot. Revives in self-arena and boss raid don't throw for guardians without `matchAttackMonster`.